The tutorial end-to-end test drives the game by calling panel methods and button handlers directly. Examples are opening the league, stadium and coach panels, Upgrade and Confirm, OnAddToTeamClicked, UnlockCoach, LearnSkill and OpenFreeBag. Because of this it passes even when the tutorial's input filter would stop a real player from tapping those controls. It never checks that each step points at something the player can actually reach. I want the tutorial test to play the way a user does. It should tap buttons, toggles and the island, and wait until the tutorial's input target lets each tap through. A tutorial step that locks the player out should then fail the test.

Today the tutorial test reaches into the UI and calls methods directly. It calls OpenLeaguePanel, StadiumPanel.Upgrade, BuildingUpgradePopup.Confirm and OnAddToTeamClicked. It finds the pointed jersey by counting m_onClick's invocation list and then calls OnClicked. It sets CoachToggle.isOn, calls UnlockCoach and LearnSkill twice, and calls HomeFreeBagElement.OpenFreeBag. None of these calls goes through the UIManager's raycast filter, which the tutorial narrows to its InputTarget. So the test says nothing about whether a player could make the same moves. A step that points at the wrong thing, or leaves EnableInput off, would still pass.

The fix is to route every action through TestGame.Click. Click will first wait, using ServerFixture.RunUntil, until the transform is let through. That check mirrors IsRaycastLocationValid. Anything not under the UIManager always passes. With no InputTarget, the EnableInput switch decides. Otherwise only the target and what lies under it are let through. Click also has to handle toggles, because the coach toggle and the formation toggles have no Button. I could ask the real EventSystem to raycast instead. But the mirrored check is cheaper, needs no screen geometry, and gives a clear "input held from" message when it fails.

In the tutorial file, a small Press helper will pair WaitForPointer with Click, since most steps read as "the arrow points at it, then it's tapped." Buildings have no button, so TestGame gains TapIsland. It projects the tagged building through the island camera into the view's rect and taps there with EngineLoop.Tap. Before tapping I wait for the pointer on IslandClickableArea. The jersey is now found as the InputTarget's TeamElementPlayer, and the invocation-count trick goes away. The skill is pointed at as a whole, but its BuyButton is what gets tapped. The second tap on the buy button, which hurries the skill, follows without a fresh pointer wait. Click still waits for the filter, though. The second Upgrade press and the reused add button, by contrast, go through Press and wait for the pointer again.

The league-to-prematch path and the match loop with the half-time OK are repeated across several test files. They become TestGame.ToPrematch and TestGame.PlayMatch, and the other tests switch to them. The card test and the league-record test used OpenLeaguePanel, and the events test used RequestChallenge and StartChallenge directly. They then press KickoffButton, tap the NavBar Team toggle, or play from the event row instead of calling the controller. One file stops using UnityEngine.UI once it no longer touches Toggle. In the tutorial's LeagueGame, I still wait for the pointer on LeagueButton and KickoffButton before the helpers click them.

There are some edge cases. Click with neither a Button nor a Toggle will throw, which is acceptable for a test. The press on the free bag works only if its button sits under the filter's allowed target at that step. If it doesn't, that is exactly the failure we want to see. TapIsland uses sizeDelta, so it assumes the island view is stretched at its pivot centre. It also runs two frames so the panel can open. That assumption probably needs a look if the layout changes.

The test should pin down that each tutorial step reaches its next step only through taps the filter allows. The same assertions stay in place: the step names, the player name "Rovers", stadium level 2, the coach unlocked and the skill learned, two user cards, and no engine exceptions at the end.